The CA folder path is built with a hard-coded Windows backslash. On platforms that use a different directory separator, the resulting caPath is malformed. The path should end with the platform's own separator so the CA directory resolves correctly wherever the application runs.

Today caPath is built in two places by combining a base path (appStartPath in one branch, Application.StartupPath in the fallback after reading CASetting.xml) with the literal "CA\\". On Windows that gives a folder path with a trailing separator. Elsewhere the backslash is not a separator, so the result is a file-like name containing a backslash and not a directory. I still need to confirm that non-Windows runs are actually expected here.

I want to keep the trailing separator, because callers probably concatenate file names directly onto caPath. So I combine "CA" and then append Path.DirectorySeparatorChar, rather than dropping the slash or relying on Path.Combine to add one. Both assignments need the same treatment. Other literals with backslashes in this file still need a look. A test should check that caPath ends with the native separator and that its last directory name is "CA".